Screens opened as help from a parent are meant to record "HELP" as their help task type once and keep it across later renders. At the moment the "already recorded" test looks at the wrong context. So the one-time capture does not behave as its comments describe, and it needs to follow this screen's own stored value.

Right now the render path sets ICT_HELPTASK_TYPE on the screen's own context through SetContextValue. The guard that should stop it from running twice reads ICT_HELPTASK_TYPE from contextObject, the session-level object that also supplies SCT_LASTTASK_TYPE. Nothing in this block writes that key to contextObject, so the guard never sees the screen's own stored value. Whether the capture really happens only once then depends on what is in the session context, not on this screen. The fix is to make the null check use the same scope as the write, GetContextValue("ICT_HELPTASK_TYPE"). The other two conditions stay as they are: SCT_LASTTASK_TYPE == "HELP" from contextObject and ICT_PARENTILBO from the screen.

The same pattern repeats in many screen classes, and each one needs the identical fix. Checking the session object instead would keep the mismatch. A test should open a help screen from a parent and check that ICT_HELPTASK_TYPE becomes "HELP" on the first render. It should then confirm that a second render with SCT_LASTTASK_TYPE still "HELP" leaves the stored value unchanged. Finally, a screen without a parent should never get the value set.